In the Vocom2Rp1210Client hardware-status code, the local variable holding the RP1210 carrier is misspelled as "carrer". This makes the code harder to read and search. Rename it to the correctly spelled word so the code reads cleanly, with no change in behaviour.

The method casts info.Carrier to IRp1210Connection and stores the result in a local named "carrer". It calls GetHardwareStatus on it and, if the result is not ERR_NO_ERRORS, passes it to Rp1210Exception. The misspelling is only cosmetic, but it trips up anyone who searches for "carrier" and reads like a typo left in the code. The fix is a plain rename of the local. Because the name never leaves the method, there is nothing outside it to update. A handful of similar cryptic local names elsewhere (pMnNf, length2, asettings) get descriptive names in the same pass.

I'm keeping this strictly a rename. The method has odd spots that are not mine to fix here. The null check guards connection.Info.Carrier rather than the cast result. The exception is tagged Rp1210Function.ReadVersion even though the call is GetHardwareStatus. Changing either of those would alter behaviour and needs its own review. No new test is needed. A successful build and the existing tests passing are enough to confirm nothing changed.